Exporting a data sheet to CSV on a machine whose regional settings use a comma as the decimal separator, such as German, garbles the statistics. Decimal values should always be written with a point, so the columns stay aligned and the numbers read back correctly whatever the locale.

The exporter builds its two-decimal and four-decimal cell formats by calling string.Format with "{0:F2}" and "{0:F4}" on 0.0, with no culture given. Under de-DE that produces "0,00" and "0,0000" rather than "0.00" and "0.0000". Those strings probably act as the format templates for the statistics cells. In a CSV, a comma inside a value either splits the row into extra fields or changes the number. I pass CultureInfo.InvariantCulture to both string.Format calls. The file is a data interchange format, so it should not follow the user's locale. The other option, quoting every number, would still leave readers unable to parse "5,00".

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests that run on the same thread are not affected. It asserts the whole third line of the export: the times with a point ("3.500 s"), the two-decimal and four-decimal statistics ("5.00", "1.6191"), and the quoted marker text "Drug, 10 µM". Its embedded comma must stay inside quotes. Other places in the exporter that format numbers without a culture probably need a look as well.